When a full-screen color filter set or clear sequence finishes normally in UICameraFxControllerVC, the caller's end callback runs twice. It should run exactly once, whether the sequence completes or is killed early, so callers don't repeat their follow-up work.

Both the set and clear paths register `endCallback` on `OnKill` and on `OnComplete` of `_uiColorFilterFull_setSequence` and `_uiColorFilterFull_clearSequence`. The kill hook is there so the callback still runs when the sequence is interrupted. But a DOTween sequence that plays to the end normally fires `OnComplete` and is then killed, probably because auto-kill is on, so `OnKill` runs too and the callback fires a second time.

I still want both hooks, because a sequence that is killed early never completes. So I add a local `ended` flag captured by both lambdas. `OnComplete` sets it before calling `endCallback`, and `OnKill` calls the callback only if the flag is still false. The flag lives inside the `endCallback != null` block, so each sequence gets its own. Tests should check that a full run invokes the callback once, and that killing a sequence mid-way also invokes it once.